Program positions are numbered inconsistently. The program list sent to clients numbers positions "0", "1" and so on, leaving out favourites and definitions that have no matching program on the instrument. The reported position of the current program, and the lookup used when a client changes a program's smart adjustment selection, count every available definition, favourites included. Once a favourite or an unmatched definition comes before a program, the wrong program is reported as active and smart adjustment changes land on the wrong program. All of these should use the numbering of the program list.

Right now GetPrograms builds its dictionary from non-favourite definitions that match a program on the instrument with the best available state, numbering them in order. PositionOfProgram instead walks programManager.AvailableProgramDefinitions in full and counts every entry until the index matches. The smart adjustment handler reads AvailableProgramDefinitions[index] directly, using an index that the client got from GetPrograms' numbering. The existing comments already admit the two only agree while no favourite comes first. Unmatched definitions also shift the count, so the drift has two causes.

Bumping or shifting offsets at each call site would be fragile. Instead I want one ordered list that holds exactly what GetPrograms numbers: skip definitions whose Favorite is set, and keep only those whose Index matches a program in AllPrograms of the best-state instrument. PositionOfProgram then counts through that list, and the smart adjustment handler indexes into it. I still need to check that GetPrograms filters in exactly this way, with the same order and the same instrument choice, and I should probably have it use the new list too so the three cannot drift apart again. The doc comments on GetPrograms and PositionOfProgram need updating to describe the shared numbering.

Edge cases. If two programs on the instrument share a definition's index, the inner loop adds that definition twice. Whether that can happen needs a look. The list is also rebuilt on each call, which queries the hearing system again each time. That is probably fine at this scale. The smart adjustment handler indexes the list directly, so I need to confirm that any range check before it compares against this filtered count and not the full definitions count. A test should place a favourite and a definition with no instrument program ahead of a real program. It should then assert that the position PositionOfProgram reports equals that program's key in GetPrograms, and that a smart adjustment request sent with that key changes the intended program.